The algorithm illustration code allocates GDI+ objects and never releases them. Every redraw of core data, every message bitmap and every iteration picture creates fresh pens, brushes and fonts that wait for the finalizer. During long animated runs this leaks handles, which can exhaust the GDI budget and cause rendering failures. The drawing code should release each of these objects once it has drawn with it.

In this file, the message-bitmap routine fills the background with an inline SolidBrush and draws the "B" + u + v label with an inline Font("Arial", 10). Neither object is ever released. The two drawing routines further down create a pen, lightBrush, darkBrush and selectionBrush, and one of them also builds a font for the cyclic strings. All of these objects end up with the garbage collector. They are called on every repaint, so the unmanaged GDI handles pile up faster than finalization frees them. The stock Pens.Black and Brushes.Black are shared objects and must not be disposed.

For the one-shot inline objects I wrap the draw call in a using block. That keeps the lifetime tight and reads clearly. For the long-lived locals in the larger routines, reworking every declaration into nested usings would shift a lot of code, so I dispose them explicitly at the end. The font is disposed inside the block that created it, after the last DrawString. The pen and brushes are disposed once all branches are done. I have to check that no early return skips the disposal. The other illustration classes have the same pattern and need the same treatment, including any early-return paths. A test should render these pictures many times over and confirm that the output does not change and that the process GDI object count stays flat.